Several formatting methods on the date wrapper in CALMENO.Utility build one string from two separate conversions of the same stored value. They convert once into a local variable, then call ToLocalTime() or ToUniversalTime() again for the second half. A comment claims both conversions give the same instant, but nothing guarantees it. Each formatted string should come from a single converted value, so the date part and the time part always describe the same moment.

In DateTimeString, LongDateTimeString, ShortDateTime and MonthYearString, the code stores this.dt.ToLocalTime() in a local variable. It then uses that variable for the first part of the string and calls this.dt.ToLocalTime() a second time for the time or year part. UTCMonthYearString does the same with ToUniversalTime(). The comment in DateTimeString says both conversions give the same instant. That is probably true most of the time, but it depends on the system time zone staying the same between the two calls. If the time zone information changes between them, the date and time parts could disagree. Near a daylight-saving change or at midnight, that could pair a date with an hour from another offset. At best the second call is redundant work.

The fix is to use the variable that already holds the converted value for both parts, and to drop the comment, since nothing needs defending any more. I could remove the local and inline one call, but the variable already exists and naming the converted value keeps each method readable. The output format does not change: the same short or long date and time strings, and the same invariant-culture month and year joined by "/".

The other methods in the file, such as LexicographicalString and MonthDayYearString, are not part of this change. I should check whether any of them repeat the same double conversion. A test should pin down that each method's output is unchanged for a fixed value, with one case near a year boundary so that MonthYearString and UTCMonthYearString take their month and year from one converted value.